MoveToPage in the paging helper stores its result in a local variable and then returns that variable, when it could return the value directly. This adds noise to a method that is already dense with comments. Tidy it without changing any behaviour.

MoveToPage declares a bool returnValue, assigns false on the out-of-range path, assigns true after CallOnPageChanged and CallOnCollectionChanged, and returns it immediately each time. The variable carries nothing across branches; it is set just before each return. Returning false and true directly reads better and keeps the focus on the comments about -1 cancellation and the extra notifications.

I'm deliberately not touching the odd logic around it. The cancellation check where index -1 is ignored, the GetPagesCount range check, IsPageChanging and the event order all stay exactly as they are, because this is a pure cleanup. Subclasses override MoveToPage (it is virtual), but the signature and results are unchanged, so nothing else needs edits. Existing tests should pin down that out-of-range indices, including -1 and GetPagesCount(), return false without raising page-changed events, and that a valid index returns true after both notifications fire.